The promo-related service tests don't reliably point the ad manager at the test server. The scene is built before the ad server URL variable is set, so construction may miss it. Cube-touching is also copy-pasted across several test files.

In ServiceTests, Promo calls GameScene.Start first and only then sets GAME_AD_SERVER_URL. The try block just returns Singleton.Instance.m_SmallAdMgr and the finally restores the old value. If the ad manager reads the variable while the scene is being built, which is probably when it does, it never sees the url. The fix is to move the Start call inside the try, after the variable is set, so the finally still restores it whether Start succeeds or throws. Setting it earlier without the try/finally would leak the url into later tests.

HelpShown, LevelTests' loop and GameScene.ClearCubes each trigger a cube the same way: they send OnTriggerEnter to the ball with a cube collider. I'll have all of them call one Host.TouchCube(control) helper. ClearCubes then loops over ball.CubRemains, so that count needs to be right. A test should check that the ad manager Promo returns uses the given url, and that the variable is back to its old value afterwards.